The preset import round-trip test supplies Encode as the join strategy when it turns an imported preset back into settings. The app's default join strategy is Auto, so the test should check the path users normally hit. Preset and settings defaults are also being simplified alongside.

The test exports the podcast preset, imports it, and asserts two things. First, the import assigns a new Id. Second, imported.ToSettings(media.Folder, strategy) equals baseline with JoinStrategy overridden to that strategy. The join strategy is not carried by the preset. It is supplied by the caller of ToSettings. Today the test passes JoinStrategy.Encode, but AppSettings defaults JoinStrategy to "Auto", so the common case goes unexercised. I want the assertion to pass JoinStrategy.Auto on both sides. I keep the explicit `with` override so the test still shows the strategy comes from the argument rather than from the preset or the baseline.

Alongside this, AppSettings now uses plain string literals in place of nameof for its RateMode and JoinStrategy defaults. CustomPresetProfile drops its explicit HdrHandling and RateMode defaults, so those properties probably fall back to each enum's zero value. I still need to check that the zero members are PreserveWhenSupported and Quality. If they are not, presets built without those fields set will diverge from baseline and this equality assertion will catch it. The test should keep pinning that an imported preset reproduces baseline exactly, apart from the caller-supplied join strategy.